The run-check command no longer lines up with the readiness report it opens on success, or with the core namespaces it imports, since the shared code around it has been reshaped. It should build again and keep showing the same readiness report from its dialog.

Today, when the readiness check has no errors, the run-check dialog calls ReadinessCommand.BuildReport with the app, check.Package and a single empty string. BuildReport probably now takes a second trailing string, so that call stops compiling. The file also imports BIMChecker.Core.Scope and BIMChecker.Core.Validation. Nothing I touch here relies on them, and similar imports of BIMChecker.Core.Interop are being dropped from the neighbouring commands. I will remove those two usings. I still need to confirm that nothing else in this file uses types from them.

I could give the new BuildReport parameter a default value, or add an overload, so this call site stays as it is. I would rather pass an explicit empty string next to the existing one. That keeps callers visibly consistent and avoids hiding the argument. The error branch, which joins check.Errors into a message, stays as it is, and so does the dialog owner wiring. To test it, the project should build, and the dialog should still show the readiness report when the package is valid and the error text when it is not.